The dominion land list item fills its name label from a field of stDominionLandData whose name no longer fits how the rest of the UI reads a land's display name. Callers use several different field names for the same thing. The list item should read the land name the same way everywhere else does, so that guild territory lists keep showing the right localized name.

Today NGUIGuildDominionLandListItem looks up stDominionLandData through DataManager.GetDominionLandData. It passes dominionlandData.m_HalidomLandName to DataManager.TEXT. When a_itemData.isCapital is set, it adds a localized "GuildDominion_Capital" suffix on a new line. The trouble is that other screens reading the same struct use other field names, such as m_HalidomLandName, landTextKey, name, locTitleCode and m_RequirementDominionName_Key. The struct is being settled on one field, landName, for the land's text key, so this file has to follow.

I change only the field access in both branches. The capital suffix formatting and the null check on landName, the label, stay exactly as they are. Everything breaks at compile time if a caller is missed, so the other guild, adjutant, lobby and news screens need the same rename. Any place still using an old name needs a check. A quick test: a capital land and a normal land in the list should both show the localized name, and only the capital should get the suffix.